The shared test base for the client's engine tests cannot yet support tests of the start-up resource update or of bundle downloads on request. The engine's log is only partly captured, because anything written to standard error escapes the test and is lost. Tests have no easy way to lay out files in their own folder, such as a fake APK or a server tree. They also cannot describe a file version print inline, and nothing points the resource server address at the local machine. Each test should start with all of this ready, and afterwards the console should be put back exactly as it was.

Today the base class swaps only Console.Out for a StringWriter and restores it in Dispose. It also offers a static Config helper that reads a TextAsset from the BundleConfigs folder next to the test binaries. The coming update and download tests wait on log text, for example "[Download Error]", and the engine may write some of that to Console.Error. So I redirect Console.Error into the same writer, keep the original error writer in a field, and restore it in Dispose alongside Out. A test then sees one interleaved log, and no stream stays hijacked after the test ends. Tests run without parallelization, so swapping a global this way is fine.

The new tests build files in three places: an APK zip, server folders, and the persistent folder. A Put that takes a relative path under tempDir, creates the parent directories and writes bytes covers all of these. A string overload writes UTF-8. I also want a Print helper that emits a FileVersionPrint.xml with the given version and path/md5 pairs, each with a fixed size of 524288. The tests only care about paths and md5s, and a constant size keeps the text predictable. Config no longer belongs here, because only the entry-scene builder needs it, so it moves there. Any other callers of the old EngineTest.Config still need a look.

The update and download code fetch from BundleStaticDefines.resServerIP. Setting it to 127.0.0.1 in the constructor lets every test reach a local resource server without touching the shipped configs. Whether that static is reset between tests needs a look, but setting it on every construction makes that moot. The tests should pin down several outcomes: errors show up in Log, the downloaded and deleted files match the server print, and a failed update leaves the old print version in place.